Dragging targets or files onto the CMake project's root node takes them out of their virtual folders, and "Add Virtual Folder" on the root creates a new folder. Both paths update settings and the tree differently from the virtual-folder nodes, which do the same kind of edit. The root should behave like those nodes: persist the edit through the project's normal configuration-update path, rebuild the tree, and reselect the first dropped target afterwards. Otherwise the two entry points can disagree about when changes are saved and what the tree shows. The root node class also needs a clearer name.

The root node class, currently CMakeProjectItem, handles drops by calling SourceFileItem.RemoveFromFolders for each item against Project.CMakeSettings.VirtualFolders. It then calls Project.MarkVirtualFoldersChanged and Project.SaveSettings(false), and reselects the first CMakeTargetItem through Project.SelectItem with its ItemPath. The AddVirtualFolder command follows the same mark-and-save pair before selecting "vfolder://New Virtual Folder". The virtual-folder nodes in SourceFileItem are moving to RequestConfigurationFileUpdate followed by an explicit RefreshTree(false), and selection there goes through FileLoader?.Select with the path turned into a location. Once that happens, the root is the one place still on the older pair. Whether SaveSettings(false) rebuilds the tree is something I would have to check. The clearest course is to make the refresh explicit, as the folder nodes do.

So in both the drop handler and AddVirtualFolder I replace the mark-and-save pair with RequestConfigurationFileUpdate plus RefreshTree(false). After the drop, I select the first target with Project.FileLoader?.Select(ItemPath.ToLocation(), false), matching the reselection in SourceFileItem. The folder-node comment there says the target is reselected after RefreshTree has rebuilt the nodes, and the order here has to match. FileLoader can be null, and the conditional call then just skips selection instead of throwing. That is acceptable because a missing selection is harmless. In the AddVirtualFolder case I leave the Project.SelectItem call on the vfolder path alone. That case selects a synthetic folder path rather than a target's location, and nothing in this task calls for changing it.

I am also renaming the class to ModelSnapshot. That touches the constructor, the nested BrowseObject's field, and BrowseObject's constructor parameter. Other references to CMakeProjectItem elsewhere in the project, such as wherever the root node is built, still need a search and update. ProjectBase is being reorganized alongside this, with d2 becoming NodeFactory and p4 becoming ProjectFilePath, so any remaining uses need checking against the new names.

A test should drop a target that sits in a virtual folder onto the root. It should then assert that the folder no longer lists the target, that a configuration update was requested, that the tree was refreshed, and that the target ends up selected. It should also cover the case where FileLoader is null and check that the drop still completes without an exception. Finally, "Add Virtual Folder" should add "New Virtual Folder" to the settings and leave it selected after the refresh.